Several slot source files have piled up `using` directives that nothing in them references, such as the Slot134 scatter file importing the ActionTimer and popups namespaces. This clutters the code and hides real dependencies. The unused imports should go, leaving behaviour unchanged.

The Slot134 scatter file in the TelmeRia.Slot.Slot.Slot134.Scatter namespace imports TelmeRia.Slot.SlotCommon.ActionTimer and Slots.Common.StagesBase.Popups. The file probably uses no type from either namespace. The imports likely outlived some earlier refactor. I will drop just those two and keep the neighbouring Slots.Common.StagesBase, Navigation and Screen imports, which are probably still needed. I do this as part of a broader sweep of stale usings across other slot files.

The main risk is an import that looks unused but still resolves an extension method or a type with the same simple name, so the one real check is that the project compiles afterwards. If some other file breaks when its import goes, I import a different namespace rather than restoring the removed one, as with the Slot178 reference render node. No runtime behaviour changes, so no new test is needed. A clean build is the test, with no new "type or namespace not found" errors.